When a player taps a coin offer in the buy-coins dialog and that offer has no "click-stat" of its own, the "buy" stat is sometimes counted under the wrong slot's default click stat, or the lookup fails. This happens whenever an earlier slot was skipped while the dialog was being built. Every purchase click should record the default stat for the slot that was actually tapped.

Right now the click handler finds the tapped slot's position in `_slotInstances` and uses that position to index `Slots` for `DefaultClickStat`. Slot instances are only added when they are actually built, so once a mapping is skipped the two lists fall out of step. Every later tap then reads the stat of the wrong mapping, one that comes earlier in `Slots`. I want to stop depending on the positions lining up. Each built slot sits under its mapping's `Parent`, so I can find the mapping with `Slots.First` by matching `Parent` against the slot's `transform.parent.gameObject`.

This is a cleaner fix than keeping a parallel list that includes placeholders for skipped slots. Edge case: if two mappings share a parent, `First` returns the first of them, so I should make sure parents are unique. A test should build the dialog with an earlier slot skipped, tap a later slot that has no click-stat, and check that the counted stat belongs to that slot's mapping.